In TrackLvl, the computed level lives in a one-letter local `l` that is easy to misread as the digit 1 next to the `- 1` and the `<= 10` check. It should get a descriptive name so this analytics logic reads clearly. The events it logs must not change.

TrackLvl takes CoreData.SongUnlockCount() minus one and stores it in `l`. It logs a new_lvup event with the number appended when that value is at most 10. Otherwise it logs "_maxminus2" when the value equals songList.Count - 2, or "_max" when it equals songList.Count. The name `l` says nothing, and beside the literal 1 and 10 it looks like a digit. The same kind of opaque local names are being replaced in other classes too, so I'm renaming this one to `level` to match that effort.

This is a pure local rename. The conditions, the order of the if/else-if chain, the event strings and the string concatenation all stay exactly as they are. The variable is scoped to this method, so nothing else needs to change. I'm deliberately not revisiting whether the "_max" comparison against songList.Count is correct. A check only needs to confirm that the logged event names for a few unlock counts are identical before and after.